The connection test reports success even when no streamer settings update ever arrives after connecting. A cancellation or timeout during that wait still returns ConnectionFailure.None. The test should report a timeout in that case, so pairing doesn't treat a half-working connection as good.

TestConnection awaits _connectionCompletionSource. When the result is ConnectionFailure.None, it then awaits _streamerUpdatedCompletionSource. That task yields a bool, which the code currently discards. The existing comment admits that a cancellation ends the wait but the method still returns None. So a caller cancelling, or the timeout firing, after the connection but before any streamer update gets a false success.

The fix is to inspect the bool and downgrade connectionFailure to ConnectionFailure.Timeout when it is false. This matches the documented rule that cancellation and timeout both yield Timeout. I'll update the summary and the inline comment to say so. The handler removal that follows still runs either way.

A similar workflow elsewhere has the same discarded await and needs the same treatment, so both agree. A test should cover three cases:
- connection succeeds but the streamer source completes false: the result is Timeout.
- connection succeeds and the source completes true: the result is None.
- connection fails: the streamer wait is never consulted.